The record editor accepts shorthand IPv4 values for A records. "10.1" or "167772161" passes validation and gets read as 10.0.0.1, so a typo can silently save an unintended address. A records should require a full dotted four-part address, and the field should show the usual IPv4 error otherwise.

Right now ValidateIp in EditableDnsRecord accepts a value if IPAddress.TryParse succeeds and the parsed family matches the expected one. That family check already stops A from taking an IPv6 literal and AAAA from taking an IPv4 one. TryParse also accepts legacy IPv4 shorthand, though. Forms like "10.1", or a single integer like "167772161", parse as InterNetwork, so they pass. Looking only at the parsed address can't catch this, because the shorthand and the full form produce the same address.

So for InterNetwork I'll also require the raw string to split on '.' into exactly four parts. IPv6 keeps the existing rule. The message text stays the same. The server-side DnsRecordValidator has the same gap and should get the same four-part check, so the editor and the server agree. Tests should pin "10.1" being rejected with "Value must be a valid IPv4 address." in the editor and with the validator's IPv4 error on the server side.